The transportable resync test for the replay manager requestor only checks that Resync reports success and that the replay is attached to the volume. It never checks that the volume's data actually goes back to its state at backup time, so a resync that leaves changed files in place would still pass.

Right now Resync_Transportable_AttachesTheReplayToTheVolume runs a set named "rm-016-resync", asserts that restorePoint.Resync(Host) returns true, then uses a NAME_GETBULK PITC query on the simulated array to find the replay index. None of that shows that the contents of the volume were rolled back. I want the test to prove data is restored. So before the backup I write a marker file under machine.Service.OutDir in the "E:" folder, which is how the simulated service appears to store volume data (probably, I still need to confirm that mapping). I overwrite the file after RunNow and check that the original text is back after Resync.

I create the directory first, because the E: folder may not exist yet in a fresh OutDir. The array assertions stay as they are. If the content assertion fails, the simulator's resync path probably needs to copy the snapshot contents back, and that fix belongs in the service code, not in the test.